JsonArray is awkward to use compared with JsonObject and with ordinary lists. It cannot be pre-sized, and it has no bulk add or conditional remove. There is no way to try-read an item, take an item as an object, or enumerate the items as objects. Turning an array of records into a dictionary, or binding a possibly-null array value to T[] or List<T>, means writing the loop by hand each time. Copying an array, shallow or deep, also does not behave like copying other JSON values. These gaps should be closed so that array code is as short and predictable as object code.

Today JsonArray wraps a List<JsonValue>. Its constructors are a parameterless one and one that takes an IEnumerable<JsonValue> and replaces null items with JsonNull.Null. It also has FromValues, CopyFrom over an IEnumerable<JsonValue>, Add and Insert (both of which also map null to JsonNull.Null), Get<T>(index), and ToArray<T>/ToList<T>. JsonArray does not override Copy, so copying an array probably falls back to whatever the base does rather than duplicating its item list. Callers have to build arrays one Add at a time with no capacity hint. They hand-roll loops for dictionaries, and they null-check the value themselves before calling AsArray and ToArray<T>.

I'll add a capacity constructor and AddRange, which keeps the null-to-JsonNull.Null rule so that the list never holds a CLR null. RemoveAll can pass the predicate straight to the list, because that rule means the predicate never sees a null reference, and it returns the count as List does. For reading, GetObject(index) goes through AsObject, and AsObjects maps nullIfMissing to required: !nullIfMissing, so the default is strict and raises JsonBindingException on a null item. TryGet(index, out T) mirrors the key-based TryGet that JsonValue is gaining at the same time. It reports false, with default(T), when the item is a JSON null. What it does for an index outside the array depends on the indexer, and I still need to look at that before trusting its doc comment.

BindArray and BindList are static so they can take any JsonValue. They call AsArray(required) and then ToArray<T>/ToList<T> through the null-conditional. So a null value gives null unless required is true, and in that case AsArray raises the binding exception. This is simpler than adding nullable-aware overloads of ToArray on the instance, which could never be called on a null reference anyway.

MapTo walks the items and first checks each one's Type against expectedType, throwing JsonBindingException with the expected and actual types. It then converts the selected key and value with the given resolver. The overwrite flag decides between the indexer and IDictionary.Add, so a duplicate key without overwrite surfaces as the dictionary's own ArgumentException. I prefer that to silently keeping either value. Items that were already added stay in the target when a later item throws, and that should be documented or at least known.

CopyFrom changes to take a ReadOnlySpan<JsonValue> and goes through ToArray into the enumerable constructor, so nulls are still replaced. Arrays still bind to it, but callers that passed a List or a LINQ query will stop compiling and need to switch to the constructor, so every call site needs a check. The Copy override builds a new list in both modes. Shallow mode shares the item instances, and deep mode copies each item with Copy(true). In both cases, mutating the copy's list never touches the original. In the companion files, JsonValue loses FromValue(object) and gains optional settings and resolver on FromValue<T>. FromValues here still resolves to the generic overload, which should be confirmed.

Tests should pin down several behaviours. AddRange with a null element stores JsonNull.Null, and RemoveAll returns the right count. TryGet returns false with default for a null item and true with the converted value otherwise. AsObjects throws on a null item by default and yields null when nullIfMissing is true. BindArray and BindList return null for a null value and throw when required is true. MapTo throws on a mismatched item type and on a duplicate key without overwrite, and replaces the value with overwrite. Finally, a shallow Copy shares item instances while a deep one does not, and adding to either copy leaves the original's count unchanged.